Doc comments in the Windows platform code still cite line ranges in plan.md (such as "plan.md:2007+") and planning task numbers like "task-35". Those references go stale whenever the plan is edited. I want them gone so the comments describe the code on their own terms and stay accurate over time.

In DeviceSnapshot, three comments point into plan.md by line number. The class summary describes the planner's device context. The GPU probe comment says that more than one distinct candidate is ambiguity and silence beats a guess. The Text summary calls the sanitiser the privacy boundary. Each explanation already holds up without its citation. The line numbers only hold until someone edits the plan, and then they quietly point at the wrong text. The ADR-0036 reference is different: it names a stable decision record rather than a line position, so I'm leaving it.

I'm dropping just the parenthetical citations and keeping the wording around them, instead of rewriting the comments. No behaviour changes. Text still refuses control characters and the backslash, and the GPU probe still keeps a name only when Distinct yields exactly one candidate. The same cleanup belongs in the diagnostics files: DiagnosticEvent, DiagnosticException, DiagnosticsCollector, and the task-35 mention on DiagnosticsState. Since only comments change, there is nothing new for a test to pin down. A grep for "plan.md:" afterwards should come up empty.